The hero test logs in a level-30 player whose login reply gives no guide progress. The home screen treats that player as brand new and starts the new-player guide, which gets in the way of the hero screens under test. The fixture should describe a player who has finished the guide, so the test covers only hero behaviour.

The test builds an EnterValue reply by hand, and its playerVO holds id, nickname, level 30, exp, resources, orders and bag_num, but no step_point. HomeController probably starts the new-player guide whenever step_point is below 22. With the field missing, the value most likely defaults to zero, so even a level-30 lord gets the guide. That can cover or take over the screens the test then checks.

The smallest fix is to put step_point 22 in the playerVO, the lowest value that skips the guide, and add a short comment that ties the number to that threshold. I could instead stop the guide in the test harness or change HomeController, but that would change how the game runs just to suit one fixture. A fixture that looks like a real, finished account is the honest fix. Other tests that build playerVO by hand probably need the same field. The existing assertions stay as they are. What the test should pin down is that hero behaviour is checked without the guide in the way.